Two problems in the desktop client. First, the network helper can stall. Its stderr is captured but never read, so a helper that writes a lot of diagnostics can fill the pipe, block, and only end when the deadline runs out. The reply on stdout must still be the only thing kept.

Second, owner cookies copied into the WebView lose their HttpOnly setting and are always marked SameSite None. They should keep the source's HttpOnly flag and use Lax.

In NetworkClient the helper is started with stdin, stdout and stderr all redirected. The code then writes stdin, closes it, reads stdout into a buffer and waits for exit under the deadline's cancellation token. Nothing ever reads stderr. Once the helper writes more than the pipe holds, it blocks on that write and never finishes stdout, so the call hangs until cancellation. I could stop redirecting stderr, but then helper diagnostics would go to our own stderr, and the code insists connection logs are never echoed. I could use BeginErrorReadLine, but that builds strings per line that I would only throw away. The simplest fix is to start copying StandardError.BaseStream to Stream.Null right after Process.Start, with the same token, so the drain runs alongside the stdin and stdout work. Then I await that task after WaitForExitAsync. On the failure and cancellation paths the drain task may be left unobserved, or still running when the process is disposed, so the catch handling still needs a look. A test should run a helper that floods stderr before it replies and check that the call returns only the stdout bytes.

In OwnerCookieSource every copied cookie gets IsHttpOnly false and SameSite None. I will take HttpOnly from the source cookie, after confirming that cookie.HttpOnly exists there, and use Lax. SameSite None also needs the Secure attribute, and non-secure cookies would otherwise be treated badly. A test should check that HttpOnly round-trips and that SameSite comes out as Lax.